In the plant test controller evidence, InitialDirection currently reports "Increase" or "Decrease", which is the raw direction the command moved. Reviewers then have to compare that against the load change by hand. The field should say whether the first move followed the load change or went against it. When there is no movement, the label should read clearly.

Right now the result starts with InitialDirection set to "None". Once I find the first sample whose CommandValue leaves the dead band around start, I set it to "Increase" or "Decrease" from the sign of that move alone. That tells a reader which way the command went. It does not tell them whether that was the right way. The evidence already carries LoadBeforeKw and LoadAfterKw, so I can compare the sign of (first.CommandValue − start) with the sign of (LoadAfterKw − LoadBeforeKw). A match gives "Same" and anything else gives "Opposite". I am basing this on the load delta and not on the RequiredDirection string, because parsing that string's values would couple me to its wording. I also change the default to "No movement" so it is not confused with a direction value.

The main edge case is when load before equals load after. Math.Sign returns 0 there and the first move is always nonzero, so the result will be "Opposite". That may be misleading, and it needs a look. Anything downstream that reads "Increase", "Decrease" or "None" probably needs updating too. Tests should cover same-direction moves, opposite-direction moves, no movement past the dead band, and an unchanged load.